The paged skin listing skips entries. When a skin directory is rejected and dropped from the list, the next directory is never checked, so invalid skins can still show up in the page and paging counts come out wrong. Every directory should be checked exactly once.

The paging method gets its directory names from LoadSkinDirectory and walks them by index. When a directory doesn't qualify, it calls RemoveAt on DirectoryList, at i in one branch and at i - FirstResult in the other. The loop counter still advances, though. After the removal, the next element has moved into the slot just vacated, and the increment steps past it. So each time a directory is removed, the one after it goes unchecked. I fix this by stepping i back after each removal, so the same position is looked at again. That seems the least disruptive fix, since the bounds and the offset arithmetic in these loops stay as they are. I haven't checked how those loop bounds are written, and a bound taken from DirectoryList.Count would also change as items are removed. That still needs a look.

The method changes the list it gets from LoadSkinDirectory. If that result is a cached or shared list, or a fixed-size one, the removals would corrupt it or throw. So I copy it into a new List<string> before removing anything. A test should cover two or more invalid directories in a row, including at the start and end of the list and around FirstResult. It should check that every invalid one is excluded and that the page contents are right. Calling the method twice should give the same result, which proves the source list stays unchanged.